Copying a dataset into the commerce database a second time does not work properly. It either fails or leaves the destination with duplicate detail rows. This happens with the newer schema, where each detail row depends on its dataset header. Aligning a dataset that already exists in the destination should replace its definition cleanly and report success each time, so users can re-run an alignment safely.

When `Common.AlignSourceDestinationDataset` runs for a dataset that is already in the destination, it probably does not respect the relation between `VellelioDatasetDettaglio` and `VellelioDataset` that this schema has. There are two likely failures, and I still need to check the routine to see which one applies. It may delete or rewrite the header while its details still point to it, which would break the constraint. Or it may insert the details again without clearing the old ones, which would leave duplicates. Either way, the first copy into an empty destination succeeds, and the trouble only shows up on a second run.

The fix is to treat alignment as a full replacement. The routine should remove the existing details before the header, then insert the header before the details. That order satisfies the dependency in both directions. It is better than an update-in-place, which would leave old detail rows that no longer exist in the source. I also need to cover a dataset that is absent in the destination, where the delete step simply removes nothing.

The test creates a uniquely named dataset in the source with one detail row, then aligns it into `VellelioCommerce` twice. It should pin two things. First, both runs show "Dataset alignement correctly execute.". Second, exactly one detail row remains for that dataset. The cleanup deletes details before the header for the same reason, and it runs in a `Finally` block so the shared commerce database stays clean.